Several test comments in the MIDI tests begin with internal job or issue numbers such as "Job 16:" or "Job 3 (issue 5):". These tags mean nothing to someone reading the code, and they go stale as tracking changes. The comments should describe only what each test checks, with the tracking references taken out.

The comments above ReadsTwoTrackFile, StepsFollowTheNotes and SongWithoutNotesRollsBack each open with a work-tracking prefix. The rest of each comment already states what the test pins down: keys, tempo-change timing and null for non-MIDI bytes; one step per kept note time; the ERROR#9 rollback when a song has no notes. The prefix adds nothing a reader can act on. I remove it and capitalise the first word that remains, so each sentence still reads as a full sentence. Rewording the descriptions is not needed.

Only the comment text changes. Test bodies, names and Fact attributes stay exactly as they are, so behaviour and results cannot change. For the two-line comment on SongWithoutNotesRollsBack, only the first line holds the prefix, and the second line stays untouched. Other files probably carry the same kind of tags, and I will check them the same way. No new test is needed, because nothing about the code's behaviour changes.